Some icon menu buttons are saved without the automatic text label. Calling Set_Lang on them, or running the white/black icon swap when no saved name is set, fails with a null reference. Buttons without a label should skip relabelling, and a missing name should not crash the swap.

Right now Set_Lang checks only IgnoreText before it calls GetComponent on Local_BaseText. A button created without the automatic label, with AutoSet_TMP_On_Start turned off, never gets Local_BaseText assigned, so the call throws. I will add a Unity truthiness check on Local_BaseText to the same condition. That also covers destroyed objects, which a C# `is null` check would miss. I will not make the method create a label, because a button saved without one is meant to stay that way. The two icon-swap methods call Replace on namee, which throws when namee is null. A null-conditional keeps them from throwing at that point. What the later loading code does with a null name I still need to check.

For the test, I will add a plain Image with a switcher whose auto-label is off and call Set_Lang. It should not throw, and no TextMeshProUGUI child should appear.